The production button script is harder to read than it needs to be. It compares the selected building's shop category against a bare 1 to mean "field", uses vague local names such as flag and pos2, keeps a using directive it does not need, and clutters the premium check with casts that add nothing. We are tidying this kind of thing across the project, with magic numbers and unclear names elsewhere too. The button's behaviour must not change: drag-and-drop, field spawning, the premium check and the hover layout should all work exactly as they do now.

Today the button sums a premium cost for every ingredient with a negative balance, adding the result of ProductionManager.Instance.GetResourcePremiumPrice cast to float. It then compares premiumToSpend against PlayerManager.Premium, also cast to float. When a drag ends, it reads EventSystem.current.IsPointerOverGameObject for the first touch into a local called flag. A release over UI means a drop onto a slot, and anything else, or any release while the tutorial runs, means a world drop. On both paths, a ShopCategory equal to 1 sends the building through SpawnFarmInFreeField. The hover code builds a unit vector on an arc into pos2. The icon sits at Screen.height / 12 along it, and the ingredient label sits at Screen.height / 8.5f.

None of this is wrong. It just tells the reader too little. "flag" hides that the value means "released over UI". "pos2" hides that it is a direction, not a position, scaled twice by different radii. The literal 1 only makes sense because of the nearby comment about fields. The System.ComponentModel.Design import appears to be unused.

The casts look redundant. premiumToSpend is probably a float, and the price method probably returns an integer, since it multiplies PRICE_PREMIUM by -1 and by the amount. If so, C# widens the int to float in both the addition and the comparison, and dropping the explicit casts leaves the arithmetic unchanged. I still want to confirm those declared types, because the claim only holds if they are what I expect. The comment says a cost exactly equal to the player's premium is still affordable. The comparison stays a strict greater-than, so that boundary keeps its meaning.

For the category check, I will compare against the project's shopCategory enum, cast to int, rather than adding a new local constant. The enum already exists for this purpose, and the other cleanups in this pass do the same thing, such as ResourceOrderValues.Money in place of 0 and eIngameIcon.Time in place of 2. The risk is that shopCategory.Food may not have the value 1. I need to check the enum declaration before relying on it, because a mismatch would silently stop fields from spawning. I will change both drop paths, the world drop and the drop over UI, so they stay in step. For the locals, releasedOverUI and arcDirection describe what each value is without needing the comments.

Other files in the same pass rename productionID to uniqueBuildingID in ProductionManager, because the value is matched against ProductionBuildingID. Callers pass it positionally, so this file does not need to change for that. Removing the unused using directive needs a compile to confirm that nothing else in the file depends on it.

This is a pure refactor, so tests should pin the existing behaviour. Two cases cover the premium check: a shortfall whose premium cost equals the player's premium must still count as enough, and one unit more must not. Dragging a field building, category Food, into the world and onto a slot should still call SpawnFarmInFreeField with false and true respectively. A non-field building should take the other path. With the tutorial running, every release should be treated as a world drop. Hover icons and labels should land at the same screen positions as before.